Several test classes each keep their own near-identical "start a fresh app in Dubai and land on Home" helper, and the copies have drifted apart. The calendar tests' copy sets no GPS position and does not wait out the side menu closing itself shortly after Home shows, while other classes' copies do, and one of them clears leftover alarms. Every test that starts from Home should get the same, complete starting state from one place, so a change to start-up is made once and tests cannot pass or fail because of whichever copy they happened to use.

Today the calendar jobs tests start through a private Start() that resets the device, saves Dubai as the location, marks the app as rated, starts a Phone, waits for Home and drains events. The Qibla/mosques class has StartInDubai(), the alarms/widget class has StartAtHome() and the settings/info class has its own StartAtHome(bool rated). They share that core. Beyond it, the others set Geolocation.Current and wait 1.2 seconds because the main page shuts its menu again about a second after it shows. The alarms copy also cancels every pending alarm, and the settings copy clears IsAppFirst. The calendar copy lacks all of these. So a calendar test that opens the menu right after start can race the menu closing itself.

I want one StartAtHome on TestDevice, next to Reset and WaitForHome, which each class then calls. A base test class would also work. But these classes already lean on static TestDevice helpers, so a static method fits the existing style better than inheritance. The superset of steps should be harmless for tests that did not need them. A GPS fix near Dubai matches the saved city, the short wait only delays, and clearing alarms on a fresh start is what the alarm tests assumed anyway. I should still check that the moon and calendar tests do not depend on having no GPS fix.

The one real difference is the first-launch flag. Only the settings/info tests cleared IsAppFirst, so I make that an opt-in parameter named firstLaunch, which those tests pass as false. The default then leaves the flag as Reset makes it, as the other classes had it. The settings copy also took a rated argument. Every call in that class that I change uses the default, but I still need to look for any caller passing false before I drop or keep that option. The alarm test that cancels alarms again by itself can keep doing so.

Nothing new needs its own test. The check is that all these classes still pass with the shared start, and in particular that the calendar tests which call OpenMenu right after start no longer race the menu closing.